Several utility helpers use parameter and local names that misdescribe their data. ByteToStruct and IsTextUtf8 call their byte buffer "pixels", though it is an arbitrary byte stream. IsTextUtf8 tracks a flag named "isAnsi" that really records whether every byte is plain ASCII. A YOLO-to-Defect extension calls its Detection argument "defection". These names mislead readers and show up in IntelliSense and named-argument calls. The names should be corrected with no change in behavior.

ByteToStruct takes a byte array it calls pixels. It returns null when Marshal.SizeOf(type) is larger than the buffer. Otherwise it copies that many bytes into unmanaged memory and marshals a struct from them. IsTextUtf8 uses the same pixels name for its input. It also keeps a flag, isAnsi, which goes false as soon as any byte has the high bit set. The method returns the negation of that flag, so pure ASCII and empty input return false. The high-bit test is an ASCII test, not an ANSI one. Neither method has anything to do with pixels. I'll rename the parameter to bytes in both methods, rename the flag to isAscii, and update the param doc tag to match. The continuation-byte logic, the size check and the return values stay exactly as they are. The same cleanup applies to the ToDefect extension: its Detection parameter becomes detection, and all three property reads move over.

Because these are public methods, renaming a parameter breaks any caller that passes it by name, for example pixels: or defection:. I still need to search the solution for such calls and fix them. Positional callers are unaffected. This is a pure rename, so no new test is strictly needed. If tests exist, I'd want them to confirm that IsTextUtf8 still returns false for empty and ASCII-only input and true for valid multibyte sequences, and that ByteToStruct still returns null for a short buffer.